The "password" command of the example client changes the group of the practice named in args[3] before it looks up the user. With an unknown user id, the group is still changed and only then does the command fail. An unknown id should be refused before anything is changed.

In the "password" branch the code first calls IdentityDatabase(), may switch practice through client.ChangeTo, and calls client.Practices.UpdateGroupId on the practice from args[3]. Only after all that does it read the user name with client.Users.GetById(id)["UserName"] and update the password in all group practices. A bad id is therefore noticed only after the group has been written, so a failed command leaves a partial change behind. Convert.ToString also hides a missing value rather than refusing it.

I move the lookup to the very start of the branch and use client.TeamManagement.GetUser with a GetUserInputDto carrying the UserId. It runs before IdentityDatabase, while the session still has its original context. I expect this call to reject an unknown id, but that still needs checking. The later password update still takes id, and the loop over GetByGroupId keeps the same userName variable. A test should pass an unknown id and assert that the practice's group id is unchanged.